The test helper that inserts a user ticket row casts every parameter to IDataParameter before adding it to the command. That cast is redundant and is the only reason the file imports System.Data. Drop the cast and the import, keeping the helper's behaviour exactly the same.

The helper builds a flat array of name/value pairs. It walks the array two at a time, calls query.GetParameter for each pair, casts the result to IDataParameter and passes it to command.Parameters.Add. The cast is probably redundant: GetParameter most likely already returns a type that Parameters.Add accepts. That still needs a quick check of GetParameter's declared return type and of which Add overloads are available. If the cast is dropped, the System.Data using has nothing left to serve, unless some other line in the file needs that namespace. I need to confirm that before I remove it.

I'm keeping the loop as it is. The pairs, their order and the int casts on the enums stay the same, and so does the ExecuteNonQuery call. The only goal is cleaner code. A good check is that the project still compiles with no ambiguous overload. The tests that use this ticket helper should also still pass, which shows the same row is inserted.